A string property in the Garmedex messages code throws a NullReferenceException when it holds a null value, which is also the state of an unset default instance. Size, the empty-string check, Equals and GetHashCode should all work without throwing. This matters because these instances end up in hash-based collections and equality comparisons.

Today every member that reads m_oValue assumes it is non-null. Size returns m_oValue.Length + 1 whenever IsSet is true. The empty-string property calls m_oValue.Equals(""). Equals calls m_oValue.Equals on the other value, and GetHashCode calls m_oValue.GetHashCode without checking IsSet at all. The comments already admit the problem: GetHashCode throws for an unset default instance, and the empty check throws when the property is set to null. So a set-to-null property, or any default instance placed in a dictionary, blows up.

I'll add null-tolerant forms and leave the IsSet logic alone. Size returns 0 when the value is null. The empty check uses "".Equals(m_oValue), so null counts as not empty. Equals uses the static string.Equals, so two nulls compare equal and null versus text compares unequal. GetHashCode hashes null to 0, which stays consistent with Equals. Tests should cover each of these on a property set to null and on a default instance, including hashing an unset instance.